Callers of the tree provider are missing several things they need. There is no constant for "every site" to pass as a site name. A provider cannot be bound to a particular database connection. Selecting documents with only site, path, culture, class names and a where condition means spelling out order, level and published arguments each time. The e-commerce and search code being brought in expects all three.

Today TreeProvider has ALL_CULTURES but no matching marker for all sites. Its only constructor shown takes a UserInfo and leaves mConnection to whatever default it resolves to. SelectNodes has just the long overload with orderBy, maxRelativeLevel and selectOnlyPublished. I add ALL_SITES as null, which probably matches how the long SelectNodes already treats a null site name. That still needs a look, so the constant means what it says. The new constructor chains to the UserInfo one and then sets mConnection. Passing null keeps the default connection, so it behaves like the old constructor.

The short SelectNodes forwards null order, -1 for the relative level and false for published-only. I need to confirm that -1 means "no level limit" in the long overload rather than being treated as a real depth. Otherwise the convenience call silently restricts results. I prefer forwarding to duplicating the query logic so there is one code path. A test should check that the short overload returns the same set as the long call with those defaults, and that a null connection still queries normally.